In the garage upgrade menu, buying a non-skin upgrade that is usable at once (armor plates, for example) leaves the buy box on that upgrade. It is now owned and greyed out, so pressing Buy again does nothing useful. The box should move on to the next free upgrade, so players can keep buying in a row. Skins should stay selected after purchase, show as "Owned", and be equipped.

After AddUpgrade, the purchase handler checks shopManager.IsAvailable. When the upgrade is usable at once, it equips skins based on SkinTarget and probably clears selectNextUpgrade. The code then calls SetSelectedUpgrade(upgrade) whenever selectNextUpgrade is false. That choice is right for a skin, which the player may want to look at as the equipped choice. It is wrong for a plain upgrade such as armor, which becomes greyed out once owned, so the buy box sits on something that can no longer be bought. Only the paywall path moves the selection on today. The fix I want is to keep the upgrade selected only when upgrade.IsSelectableWhenUnlocked is true, and to do nothing extra otherwise. I need to check that greying out the owned upgrade really moves the selection to the next free one, as the updated comment claims. If it doesn't, I would fall back to calling SelectNextAvailableUpgrade in that case as well. I'm not reworking the switch itself, because skins still need selectNextUpgrade cleared there.

For tests, I'll add one that gives the profile 2000 dollars, buys "0_Armor plates", and presses Buy a second time. It should assert that dollars drop to 700, armor level is 1, and Engine[0] is owned, which proves the second press bought the next free upgrade. The skin test should also check, right after buying Flames, that the large vertical display shows "Owned" and that SKIN_BODY_2 is the selected body skin.